The shared-piece tests are still labelled with job codes. The class summary reads "The shared pieces' jobs, S1 to S3", and each test method name starts with an S1/S2/S3 prefix. These codes point to a numbering scheme the reader has to know already. The tests should be named and described by what the shared pieces do, in the same way as the climbing and battle game test classes.

Right now SharedTests carries a summary naming "jobs, S1 to S3", and its four facts are named S1_EasingsRunFromBToBPlusC, S1_FluentTweensDelaySkipChainPause, S2_HitEffectsFadePitchAndSpin and S3_FileDemoOpensBothFiles. The prefixes add nothing that the rest of each name does not already say. The same codes run through ClimbTests (C1–C6) and BattleTests (B1 onward), and RuleTests' summary speaks of "jobs". So I am dropping the scheme everywhere together, or the files would be left inconsistent. I am not keeping the codes as a trait or comment. The descriptive part of each name already says what the test covers.

For this file I strip the S-prefix from each method and reword the summary to "What the shared pieces do." The test bodies stay as they are. Only the names change, so the assertions are untouched and nothing new needs testing. One thing to check is that no duplicate method names appear once the prefixes go. In BattleTests the two B11 tests become EndOfBattleVictoryOnceAndUnlock and EndOfBattleDefeat, which are still distinct. Any test filters or scripts that select by the old prefixed names probably need a look too.